The revision table code uses local names that mislead readers. Two booleans in the content selection are named the wrong way round: the one called "version" is computed from the revision setting, and the one called "revision" from the version setting. Other names say little or are unclear: numbered exception variables, "dim" for a text style record, "egests" for xdata, a bare "list" for per-column longest texts, and "drawingunit" for a whole settings object. I want these renamed to say what they hold, with no change in behaviour, so the next person editing the content or column-width logic does not misread it.

The file builds the revision table. It reads a config through an XmlSerializer, filters revision rows by precedence, picks the first or last file per revision label, and draws an AutoCAD table whose column widths are either stored or measured. The logic works. The problem is that many local names describe the wrong thing or nothing at all, and in one place a name states the opposite of what the value holds.

That place is the content selection method. `IsVersionContentSelected` compares `oconfig.Contents.Revision` with the localized "First", and `IsRevisionContentSelected` compares `oconfig.Contents.Version`. So each name points at the other setting. They are then passed to `GetFileFromRevisionAndVersionForContent` with the "revision" one (really from Version) first and the "version" one (really from Revision) second. I will name them after their source, `IsFirstRevisionSelected` and `IsFirstVersionSelected`, and keep the argument positions exactly as they are: the value from Contents.Version stays first and the value from Contents.Revision stays second. It would be easy to "fix" the order while renaming, but that would change which file is chosen. This job is only about names. The parameter names and meaning of `GetFileFromRevisionAndVersionForContent` still need a look, to decide whether the current pairing is intended. That question belongs in its own change with its own test.

The other renames make names describe their values. The exception variables `e1`, `e2` and `e3` each become `ex`. Each catch block is its own scope, so reusing the name is legal. The lambda parameter `Ver1` becomes `Ver`, which matches the other lambdas in the file. `largesttextlength` holds a sequence sorted by length, not a length, so it becomes `orderedByLength`, and the `.Last()` call makes the "longest" meaning plain. The `list` and `temp_list` results of `Where` by label become `filesWithLabel`. `egests` is the XData result buffer and becomes `xdata` in both insertion paths. The parameter `txtTbl1` becomes `txtTbl`. `dim` in `AddRomanTextstyle` is a text style record and becomes `romanStyle`. The per-column `list` in the table fill becomes `longestTexts`, and I will update the comment that names it. `drawingunit` is the whole `Settings` object returned by `CUtility.ReadData`, and `.DrawingUnit` is read from it, so it becomes `drawingSettings`.

I need to check for collisions. In the loop that builds `toshowfilerevisionobj` the loop variable is `ver` in lowercase and the lambda parameter is `Ver`. C# is case-sensitive, so they do not clash. `filesWithLabel` appears in two different methods, which is fine. `ex` must not collide with an outer local in `GetConfig`, so I will confirm that nothing named `ex` is declared around those try blocks. `txtTbl` is a parameter name only, so callers that pass it by position do not change.

A comment-only update is the other choice the code offers, with notes saying "despite the name, this is from Revision". I prefer renaming, because a comment next to a wrong name still leaves the wrong name at the call site, and that call site is where the confusion matters. Renaming every variable in the file would go too far. I am touching only names that mislead or that carry a bare number suffix.

Behaviour must stay exactly the same, and a test should pin that down. For each combination of Contents.Revision and Contents.Version set to "First" or something else, the file picked per label should match what the current code picks. The precedence filtering should still keep the longest label, so "C16", "C16.2" and "C16.2.1" give "C16.2.1". Column widths should still come from the longest cell or header text and be stored for the current unit. It is not enough to build the project and compare the table output for one sample drawing before and after.